When the font dialog opens without a live document, the editor reports a selection font size of 0. The size box then gets clamped to its minimum of 1. The dialog should keep a sensible default size in that case, and still show the selection's size when one is known.

Right now the dialog clamps editor.SelectionFontSize between fontSize.Minimum and fontSize.Maximum and assigns the result. With no document loaded the editor reports 0, so the control lands on 1. The real problem is that 0 means "unknown", not "tiny". Clamping treats it as an actual size. I'd rather skip the assignment when the size isn't positive, so the dialog keeps its own value. When the size is positive it only needs capping at fontSize.Maximum, because the minimum is 1 and a positive size can't fall below that unless it is fractional.

For "keep its own value" to mean something, the designer setup has to give the control a default. I'll set fontSize.Value to 12 right after Minimum and Maximum, so that the bounds already allow it when it is assigned. A test should open the dialog with no document and check that the size is 12. It should also check that a real selection size still shows up, and that a size above 400 is capped.